Nothing in the MediatorJobsTests suite checks that adding a custom field with no title is refused. If the validation for that command were dropped or bypassed, an untitled custom field could be created and no test would fail. I want a test that sends the add-custom-field request through the mediator as an admin, leaves the title empty, and confirms the request fails with a not-empty validation error.

The MediatorJobsTests class already sends commands and queries through the real MediatR pipeline against the RepositoryDatabaseFixture. It acts as an admin through ApplicationServices.For(database, Admin) and checks the Errors on the result, as the bookmark test does with "INVALID_OBJECT_TYPE". Custom fields have no such coverage. I add a fact in the same style. It sends an AddCustomFieldCommand wrapping a CustomFieldCommandModel whose title is null. The model is built with nulls everywhere except the type "TEXT" and a false flag, so the only thing that should trip is the missing title. The test asserts IsFailure and that the errors contain the code "NotEmptyValidator". That code is probably the default FluentValidation error code for a NotEmpty rule, and the command's validator probably uses it. I should confirm that before relying on it.

I send the command with an admin so the request gets past permission checks and the failure really comes from validation. The new usings for the command and the persistence model namespace go at the top of the file. The test should fix both the failure and the specific error code, so a different failure does not count as a pass.